The shared record-result enumeration `RecResults` has been consolidated. Several overlapping names, such as None, UnSpecified, OK, OKNew, RecordSaved, Modified and RecordModified, have collapsed into a smaller set: Initial, Success, Changed, Deleted, Cancelled and Aborted. This worksheet dialog handler still uses the old names, so it no longer builds against the updated library.

It also still passes the complex-worksheet table type where the plain worksheet table type is expected. The handler should report the same outcomes as before under the new names, so that its callers keep working unchanged.

In `ShowDialog`, the handler starts `recResult` at `RecResults.None`. It sets `Modified` when `knownTimestamp` differs from the dialog's timestamp, meaning another user changed the record. It opens the dialog only if the result is still `None`, and sets `OK` after a confirmed edit. Elsewhere in the project the enum now uses Initial, Changed and Success for these three roles, so those references must move to the new names. Both demo-limit guards, in the two entry points that check `this.WorksheetId == 0`, pass `TableType.ComplexWorksheet`. I am switching that argument to `TableType.Worksheet` so it matches the table this handler edits. The guards otherwise stay as they are: same limit, same `Abort` return from the second overload.

I am doing a name-for-name mapping rather than rethinking the flow. The sentinel check `recResult == RecResults.Initial` still gates the dialog exactly as `None` did. Keeping the meaning stable matters because callers compare against Success, for example the browser that stores `handler.Id` only on Success. In several cases the mapping is not one to one; one is the browser's multi-insert loop, which used to wait for `OKNew` and now waits for `Success`. So this handler's Success after a confirmed edit probably feeds that loop, and I should check what each caller expects from `InvokeNewDialog`. The delete paths and other handlers that used Removed or RecordDeleted now use Deleted. Any remaining handler in the project that still uses old names needs the same update.

A test should pin down three outcomes of `ShowDialog`. If the dialog is cancelled, the result stays Initial. If the known timestamp mismatches, the result is Changed and no dialog appears. If the user confirms with OK, the result is Success and `GetProperties` has copied the values back. It should also confirm that the new-record guard still returns Abort, not Cancel, so callers can tell it apart.